Dynamic text values that contain inline markup, such as formatting tags, get escaped when they are written out. Their whitespace is also lost, so the saved document no longer matches what was entered. Saving should keep markup as markup and keep spacing intact, so text round-trips faithfully.

Right now generateXmlDoc builds a plain XmlDocument, and each entry's value node is filled with value.InnerText = data._value. Any tags inside the value are therefore escaped into entity text. On reload they come back as literal characters, not as structure. The document also drops insignificant whitespace by default, so leading or trailing spaces and line breaks inside values can vanish. The reading side probably needs the same whitespace setting, and I'll check it so that load and save agree.

I'll set PreserveWhitespace on the document and try InnerXml first, so well-formed markup is kept as child nodes. Plain text with a stray "<" or "&" would throw XmlException, so I fall back to InnerText for that case. I choose this over always using InnerXml because input that isn't XML must still save. Tests should cover markup values surviving unescaped, malformed values being escaped, and whitespace-only or padded values staying the same.